Player-data reads and writes across the game code carry explicit casts on WorldID, PlaneID, Coins and Stars, and a few methods keep unused locals or cryptic names. This clutter hides intent and makes reviews harder. The code should read cleanly and behave exactly as it does now.

In NewGameManager the level is picked with gameData.GetWorld((int)gameData.playerData.WorldID), and SetPlane reads PlaneID through an (int) cast before looping over planeProperty. The same explicit casts show up at other call sites and at assignment points such as the world and plane selectors. The playerData fields probably already convert to and from int implicitly, so these casts add nothing. Dropping them should leave the same method overloads in use. I'll confirm that GetWorld and SetPlane still resolve to their int versions and that nothing now takes an unexpected conversion path.

I'm removing the casts rather than changing the field types, because the types are used in other places and this is meant to be cleanup only. SetPlane keeps its current rules: the last matching entry wins, and with no match planeProperty keeps its previous value. Alongside this I'm deleting the unused GameData locals and renaming the unclear string variables in the finish screen. A test should check that choosing a world or plane still loads the same level and plane, and that the coin checks before resurrecting and buying a world give the same results as before.